Several test classes each carry their own copies of small helpers. The "no error lines in the engine log" assertion is one, the "clip and time last posed on an animation" reader is another, and so is the move-mouse-then-run pattern. These copies drift and clutter the tests. The wanted outcome is that these checks are written once, in the shared test base, and every test class uses them.

In SceneStateTests, a private static Posed(Component) reads the animation's m_sampledClip and m_sampledTime fields through EngineHost.GetField and returns "name@time" or null. Two tests end with an inline Assert.DoesNotContain on EngineHost.Log for lines starting with "Error". PuzzleTests3 has its own private NoErrors, and other classes repeat the same assertion and the MoveMouse/WorldToScreenPoint/RunSeconds pair. I am moving Posed and NoErrors into GameTest as protected static members and adding MoveMouseTo there too.

After that, this file drops its private Posed, since its body moves unchanged, and calls the inherited one. Its two inline log checks become NoErrors(). Other private Posed or NoErrors copies probably need the same removal, or they will hide the base members and the compiler will warn. The behaviour of the tests does not change, so no new assertion is needed. It is enough that the suite still builds and passes with the same results.